Finding a chain's root in the scheduler client is harder to read than it should be. The walk up PARENT_ID is capped by the node table's row count, which ties it to that table. Make it a plain walk to the top that still returns null when a parent is missing.

Right now getRootRow loops from 0 to _nodeTable.Count inclusive while row is non-null. It returns the row as soon as IsPARENT_IDNull() holds. Otherwise it looks up PARENT_ID in _nodes, and TryGetValue sets row to null when the parent is absent. If the counter runs out or row becomes null, it returns null. The cap couples the walk to _nodeTable's count even though the lookups go through _nodes. It also makes the reader wonder whether the two can differ. This fits the wider cleanup that is dropping unused members from the generated dataset classes.

I'll make it a while loop that steps while row is non-null and has a PARENT_ID, then returns row. A missing parent still leaves row null, so it still returns null, and the doc comment should say only that. I'm dropping the counter rather than swapping in a visited set or a _nodes-based bound. The trade-off is that a cyclic PARENT_ID chain would no longer end, so whether the data can ever hold a cycle still needs a look. Tests should cover a root row, a multi-level chain, a missing parent and a null input.